Looking up a user or group by object GUID against the identity server's directory sometimes fails to find entries that exist. Whenever the GUID contains a byte below 0x10, the binary LDAP filter built from it is malformed. Every valid GUID should resolve to its directory entry, because lookups for members and recipients depend on it.

Both GUID lookups in this class turn the Guid into a binary LDAP filter value. They take ToByteArray() and aggregate each byte as a backslash plus b.ToString("X"). The "X" format doesn't pad, so byte 0x0A comes out as "\A" rather than "\0A". LDAP binary escapes need exactly two hex digits per byte. A short escape either swallows the next character or yields a wrong or invalid filter, so any GUID with a byte under 0x10 either fails to match or errors out. The existing comment only gives 0xAB as its example, which is why the gap is easy to miss.

The fix is to use "X2" in both places: the lookup by string g and the one by m.ObjectId. The byte order stays ToByteArray order, which is what the directory expects for objectGUID, and only the padding changes. I'll update the comment so it states the two-digit rule with a 0x0A example. I could factor the escaping into a shared helper, but a one-character format fix in both copies keeps the change minimal. Any other place in the project that escapes GUIDs probably deserves a look for the same pattern. A test should pin that a GUID containing small bytes, such as 0x01 or 0x0A, produces a filter of 16 two-digit escapes.